The boat in the Selrorel racer only runs straight down the middle of the river. The player has no way to move it sideways, so whether it takes a coin, letter or life buoy, or hits a rock or log, depends only on what the track lays in its path. The tests hide this: they fake each pickup and hazard by sending the trigger message straight to the boat. The boat should move across the river while the pointer is held to one side, and stay within the river's width. The tests should reach each thing by steering onto it, as a player would.

Today the tests reach pickups and hazards with two helpers. `Sail` waits until the boat is moving and some laid piece has a child with one of the given names, then returns the first one, which could already be behind the boat. `Touch` calls `OnTriggerEnter` on the game manager with that object's collider and steps a frame. None of this uses the boat's position, so the tests pass even though the boat cannot be steered. Once steering exists, these tests will not notice if it breaks, and they will not notice if the boat's collisions stop working.

I will add steering to the manager: while the mouse button is down, the boat slides toward the side the pointer is on, clamped around the track's centre by the river's width. The tests must then drive it through real input. `Sail` will return only a thing that is still more than 5 units ahead of the boat. A new `SteerOnto` waits until the thing is within 3 units, holds the pointer on its side, and waits until the thing is no longer active. I am assuming the game deactivates what the boat takes, and I should check that for hazards as well as pickups. After that it holds the pointer back toward the middle until the boat is near centre, then releases. I am not keeping `Touch` as a shortcut, because a shortcut would let the tests skip the one thing they now need to prove.

One edge case is the return to mid-river after the third hazard. That hazard ends the game, and the boat probably stops moving, so the wait also ends when `isPlayingGame` is false. Without that, the game-over and spawn-chance tests would hang. `Hold` decides left or right by comparing the target x with the boat's current x, through a small `Across` property that reads the manager's x. Input has to be reset between tests, or a button left held by one test would steer the boat in the next, so `GameTest` should clear the mouse button in its setup.

The pointer helper lives privately in `GameTest`, and the fruit flinger tests keep their own copy. I will make the shared one protected so both suites use it. It already flips y.

Random seeds need care now that the boat has to reach things in order. I will change the setup seed, and the pickup test will reseed so the river from the sixth piece brings a hazard, then a life buoy, then five letters in the first level. Steering only makes sense on a river piece, so the track should start on one. The intro test should assert that the first laid piece's kind has a `startType` of river, which pins the `TrackManager` change.

The afterburner check will also pin the clamp. After the fifth letter, it holds the pointer far left and runs 40 frames. It then asserts that the boat advanced about 1.6 times `speed`, which is probably twice the normal rate at the test frame step. It also asserts that `Across` equals minus half of `riverWidth`. That second assertion assumes the track's centre is at x = 0, which I should confirm.